Across the app, the signed-in user's role is checked by comparing `UserHelper.sharedHelper().userType` against bare integers: 3 for students, 2 for doctors, and 5 and 6 for employee kinds. This inbox view model repeats those checks in several places, as do other view models, forms and service helpers. The numbers carry no meaning on their own, and comments have to explain them. They are easy to mistype and hard to search for. The checks should read by role name, with the same behaviour for every user type.

Right now this view model decides between `StudentServicesHelper` and the other path in `LoadData`-style loading, in archiving, and in `LoadInbox` by testing `userType == 3`. In `getmsginfo` it maps 3 to "S", 2 to "D" and anything else to a different code. `getmsginfoRply` has empty branches for 3 and 2. The same magic numbers show up in the sent-inbox view model, the details form, the schedule form and the service helper. The service helper also checks 5 or 6 to pick the employee messages endpoint. Nothing ties these numbers together, so a reader has to trust comments like "User type 3 is a student".

I'm going with a `UserType` enum in `PELDADOR.Enums`, and I cast it to int at each comparison. The alternative is changing `userType` itself to be enum-typed. That would ripple into deserialization and every other caller, and I'd rather keep this a pure readability change. The enum's underlying values have to match exactly: Student = 3, Doctor = 2, Employee = 5, CompanyEmployee = 6. Otherwise every branch silently flips. Types not named in the enum keep falling into the else branches, as they do today.

Each touched file needs the `using PELDADOR.Enums;` directive. I also have to grep for remaining literal comparisons on `userType` elsewhere so they don't drift. A small test should pin the enum's integer values to 3, 2, 5 and 6. It should also check that the "S"/"D"/other mapping still comes out the same for each type.